The GUI code in DestructionDesChaines (and several other GUI scripts) is cluttered with redundant float casts. Examples are `new Rect((float)0, (float)0, (float)594, (float)194)` and the same pattern on every label and texture rect in the seal-counter popup. This makes the layout numbers hard to read and hard to adjust. I'd like these casts gone so the popup's rectangles read as plain numbers. The drawn layout, scaling and behaviour must stay exactly the same.

In OnGUI, the popup sets a 1280x720 virtual-screen matrix and opens a group. Inside it draws texturePopUp, the translated "MessageTutoDP2" text, the destroyed and to-destroy seal counts with a "/" between them, and the imageSceau icon. Afterwards it restores the previous matrix. Every coordinate is an integer literal wrapped in a (float) cast. The Rect constructor takes floats, and C# converts int literals to float implicitly, so the casts do nothing except add noise.

I'll drop the casts and write the integer literals directly in the BeginGroup, DrawTexture and Label rects. The values stay identical. I'm leaving the matrix line alone. There the (float) on Screen.width and Screen.height, divided by 1280f and 720f, already gives float division, and touching it gains nothing. The one real risk in this kind of cleanup is turning a float division into an integer division. That can only happen when both operands are ints, and none of the rects in this file divide anything. The other scripts probably follow the same pattern. In the Mission scripts, (float)Screen.width/(float)1280 can safely become (float)Screen.width/1280 because the left operand is still cast. In EffetDeZoneProjectile, the redundant cast around moveDirection.magnitude can go too.

No behaviour should change, so the main check is that the project still compiles. A quick visual check of the tutorial popup at a couple of resolutions should show the same positions for the icon, message and seal counter.